When an enemy dies and drops its weapon, the drop always takes the enemy's usos value. An enemy holding a weapon it kept no count for, such as a Knife, drops a pickup with no uses. The drop should instead carry that weapon's normal table uses. Only weapons that actually track a count, such as Wood, should keep the remaining number.

Today the death coroutine waits a second. Then, if gerar is set and GameSrc.complete is false, it instantiates the armas prefab 0.18 above the sampled terrain height. It calls ArmasSrc.Arma(arma, ar_nome), which probably fills in the weapon's stats, including usos, from its table. Right after that it unconditionally overwrites usos with the enemy's own usos. For a weapon the enemy never counted, that field is probably zero. So a dropped Knife ends up with nothing left, and the value Arma just set is wiped out.

I could special-case weapon names here, but the intent is really "keep the count only when there is one." So I'll copy usos only when it is greater than zero and otherwise leave whatever Arma assigned. I should check that no counted weapon can legitimately reach zero and still be dropped. The test should assert that a dropped Knife has its table uses, 7, while the existing name and arma checks stay.